The SetData methods in the PP_PC_Wrapper controls take the document's first child node as the CONTROL root. If the XML starts with a declaration or a comment, that node is read as the root, and valid input is rejected or misparsed. SetData should find the root element however the document begins.

At present SetData rejects the document when xmldoc.ChildNodes.Count <= 0. Otherwise it takes xmldoc.ChildNodes[0] as the control node and loops over that node's ChildNodes. Any XmlDeclaration, comment or processing instruction placed before the element becomes "the root". Its children are then empty, so the "Incorrect xml structure!" path fires, or the wrong node is read. Our own builders append CONTROL first, so they only work by luck. XmlDocument.DocumentElement already gives the single root element and skips those leading nodes. I'd rather use it than scan ChildNodes for the first XmlElement, which just re-implements the same thing.

The empty check becomes DocumentElement == null. The child count and the loop read from the same element, and the rejection when it has no children stays as it is. The same pattern appears in the other control classes, so each of their SetData methods needs the same edit. The builder comments that say the root "must stay the first node" need rewording too. A test should feed SetData a document with an XML declaration and a comment before CONTROL and check it parses the same as without them. It should also check that an empty document still returns the error.